In C1GridView, filtering a column with the "not is empty" operator produces a filter expression that the data view cannot parse, so it fails instead of showing rows with non-empty values. Separately, restoring a column's saved state should fall back to the column's normal default filter operator when none was stored.

For FilterOperator.NotIsEmpty the filter string is built as "([col] <> '') AND ([col] not is null)". The phrase "not is null" is not valid syntax for the DataView/DataColumn expression language, which expects "is not null". The IsEmpty branch just above already uses "is null" correctly, so I only need to reorder the words in the NotIsEmpty case to "is not null" and keep the rest of the expression, including the bracketed column name and the empty-string check. A test should apply NotIsEmpty to a table with empty, null and populated values and confirm that only the populated rows come back, with no parse error.

In the state-loading code, every other property falls back to its DEF_ constant when the map has no entry (DEF_FILTERCUSTOMOPERATOR, DEF_FILTERVALUE), but FilterOperator hardcodes FilterOperator.None. I'll use DEF_FILTEROPERATOR so that restore stays consistent with the declared default. It's probably equal to None today, but I still need to check that. A test should load a map without a FilterOperator key and expect the default.